The GNSS connection scripts (NTRIP connect, mount point list, base radio link setup) now live in TorlaLin.GPS_Classes, but the solution no longer builds. The class still names cellular settings, connection status, channel spacing and radio protocol types by namespaces that no longer hold them. The position system forms still call the scripts and import them from the old EnterPositionSystemForms location. I want the project to compile again, with every form reaching the scripts at their new home. Behaviour must not change: the same commands go to the receiver and modem for each setting.

The GPSScripts class is declared in TorlaLin.GPS_Classes, but its signatures and switches still use older type paths. ConnectNtripVeltebex and GetMountPointListNtripVeltebex take a ZalriVia.Structs.CellularSettingsStruct. The cellular guard compares cellStatus against TorlaLin.Enums.CellularConnectionStatus.FailedNoContact. The spacing and protocol switches use TorlaLin.Enums.ChannelSpacing and TorlaLin.Enums.RadioProtocol. Those types now sit directly under ZalriVia, judging by how the rest of the code refers to ZalriVia.MeasuringUnit. Every one of these qualified names fails to resolve, so the file does not compile.

The fix is to requalify each reference to its ZalriVia home and touch nothing else. One line needs care. The guard names the status type fully, but the assignment right after it uses the bare CellularConnectionStatus.ConnectingToCellChip. Both must end up as the same type, or the field assignment breaks or silently targets another enum. The bare name probably resolves through a using already in the file. I still need to check that it lands on ZalriVia.CellularConnectionStatus and not on a leftover copy. CorrectionSignalSource is still reached through ZalriVia.Enums, and I leave it as it is. It is a different enum, and nothing suggests it has moved.

I could add using aliases, or keep a small forwarding class in the old EnterPositionSystemForms namespace so callers keep working. Both would hide where the types and the class really live. A forwarding class would also leave two GPSScripts names around for anyone reading a call site. Qualifying at the point of use matches how the rest of the method already writes ZalriVia.Enums.CorrectionSignalSource, and it keeps the switches readable.

The enum member names have to match exactly, including the odd spelling TwelwePointFivekHz, TwentyFivekHz, PDL4FSK, PdlFst, TrimtalkP and Simplex. If the ZalriVia enums spell any of these differently, the build will tell me, and I must not "correct" them here.

The first spacing switch puts the default label next to TwentyFivekHz, so an unknown spacing still maps to "2500". The LINK SPACE switch has no default, so other spacings send nothing. Satel3AS and SatelEasy share '0', and Trimtalk and TrimtalkP share '4'. Those groupings must survive the rename.

Callers have to follow. The two SendMessagesNow methods call GetMountPointListNtripVeltebex through the full EnterPositionSystemForms path, so they need the TorlaLin.GPS_Classes path instead. Several position system and navigation forms import ZalriVia.MainMenu.Settings.Hardware.GPS.EnterPositionSystemForms only to reach GPSScripts, so that using becomes TorlaLin.GPS_Classes. Other files in the same build also stop compiling. One refers to a MainMenuForm static where it should use the instance, one uses LengthUnit and MeasuringUnit member names that are now different, one uses a TypeOfNMEAMessageToSend case that is now different, and one lacks a System.Windows.Forms using. I fix those too, because the goal is a green build.

For tests, the valuable pins are the mappings, since a wrong enum type could compile against look-alike members. Each ChannelSpacing gives its spacing string ("2500", "1250", "2000", with the default falling to "2500"). Each RadioProtocol gives its digit and its LINK PROT and LINK MOD pair. ConnectNtripVeltebex should skip the cellular sequence when cellStatus is FailedNoContact or the source is not CPOS. A smoke test from a position system form should confirm the mount point request still reaches GetMountPointListNtripVeltebex.